In the drug-usage upload grid and the prescription-detail-list grid, several columns show captions that belong to other fields, and some captions repeat. Operators read quantities, prices, catalogue codes and flags under the wrong headings, which invites wrong entries and bad uploads to the insurance platform. Each column should carry the Chinese caption of its own field, with no duplicate captions in the upload grid.

GridViewSetter builds these grids in SetHeaderTextOfPerUseDrugInfo and SetHeaderTextOfPresDetlListInfo. Each one pairs column names such as fixmedins_name, psn_no, cnt, pric, hilist_code, spec and matn_fee_flag, or medListCodg, fixmedinsHilistId, tcmdrugTypeCode, tcmdrugTypeName and basMednFlag, with a header string. The pairings have drifted, probably through copy-paste, so some captions sit on neighbouring fields or appear twice. The fix is to correct each pairing in place so that every column name gets its own caption. Reordering the columns would not fix the labels, and the screens depend on the current layout.

GridViewSetter is internal to DordaVik.dll. I would rather not add InternalsVisibleTo only for a test, so the test creates the setter through reflection and calls each method on a fresh DataGridView, the same way the screens do. GetMethod with no binding flags finds only public methods, so both methods have to stay public on the internal class. The test should check the caption of each named column. A missing column name makes Columns[c] return null and fails the test, so the column names get checked as well. It should also check that every caption in the upload grid is distinct, which catches any duplicate that is still left. The test file probably needs System.Linq and System.Windows.Forms imports, which I still need to confirm.